Redirect checks in the page tests are written out by hand in each test file: a 302 status assertion followed by a Location header comparison. Some files wrap this in private helpers with differing conventions. The Settings cancel test does it inline too. Every redirect assertion should look and behave the same, so tests stay short and consistent.

In the Settings cancel test I assert HttpStatusCode.Found on the response and then compare cancel.Headers.Location.OriginalString to "/Settings.aspx". That is the only reason this file imports System.Net. The same two lines recur across the Reports, Results, CompareComputers and TopReports tests. SummaryTests has an AssertOpens helper, and DetailsTests has a Redirect function that trims the leading slash. So each file has its own variant.

I am moving this into a shared Site.Redirect that asserts Found and returns the Location string untrimmed. Callers then compare against "/Settings.aspx" in a single Assert.Equal. A Site helper seems better than promoting one of the local helpers, because it sits beside Fields, Cells and Text, which the tests already use. Keeping the slash means callers that fetch the target page have to trim it themselves. With the status check gone from this file, the System.Net import can go. The test must still require a 302, and it must still check that HDValue remains "80.0" after cancel.